Pages that were left with Home or the back key stay subscribed to the shared device's events. They only ignore replies through a parent check in the read handler. Discovery events still reach them. A left page should stop reacting to the device entirely, so that only the page now shown acts on its events.

Today DeviceControl_ReadCallback returns early when Parent is null, so a page that was left drops read replies. The page still stays subscribed to DeviceControl's ReadCallback, DiscoveryFinished and DiscoveryStarted. The discovery handlers have no such guard, so a left page probably still reacts to them. The subscriptions also keep the dead page reachable from the shared device. The root cause is that the page never unsubscribes. Guarding each handler would only treat the symptom, and a new handler could miss the check. I'll override OnParentSet and, when Parent becomes null, detach all three handlers. The guard in the read handler can then go.

The same pattern exists in the other pages that use DeviceControl, so each one needs the identical override. Something to check is whether a page can get a parent again after being left. If it can, the handlers would need re-subscribing. A test should pin down two things. After a page is popped, a ReadCallback or discovery event must not run its handlers. The page now shown must still receive those events.